The clickable BoxCollider on a masked NUI button doesn't match the visible button when the button is scaled. Its size gets the scale applied a second time, so any button whose scale isn't 1 has a hit area that is too small or too large. The collider should cover exactly the drawn texture at any scale.

Right now NUIButtonMask sizes its BoxCollider from the RawImage's mainTexture width and height multiplied by transform.localScale.x and .y. This happens in two places: the setup near the top of the class, and the later block that resizes hit.collider for a button. A BoxCollider's size is given in the object's local space, and the transform's scale is applied to it on top of that. Multiplying by localScale beforehand therefore applies the scale twice. A 128×64 texture at scale 0.5 ends up with a 32×16 world-space hit area instead of 64×32.

The fix is to set the collider size to the raw texture width and height and let the transform scale it. I also update the comment so it says the collider is in local units. Both sites have to change together, or the collider would differ depending on which path set it last.

A test should check a scaled button (for example scale 0.5 or 2). The collider's world bounds should match the texture's scaled size, and at scale 1 the result should be the same as before.